The video-creation dialog's partial class refers to its controls, components container and user-choice flags, but none of them are declared, so it does not build. The fields need to be declared so the dialog compiles and callers can read the user's choices after it closes.

CreateVideosForm is a designer-generated partial Form. Its doc comment already describes the Load handler being wired before InitializeComponent, and it describes three flags that start false and are read by the caller once the dialog acts. The class body still uses these members without declaring them: the components container, the labels, the system and seconds combo boxes, the four buttons, the low-res checkbox and the flags. I declare them at the top of the class. The controls, the container and a SettingsChanged flag stay private. StartRequested, IndividualGame and OpenFolder are public, because the caller reads them.

I keep the underscore-prefixed names. The property wrappers and InitializeComponent probably refer to them already, so renaming would cascade through the file. Bool fields default to false, which matches the comment's "start false" without needing initializers. A test should open the dialog, choose an option, and check the flags the caller sees. Other helper classes elsewhere are also being filled in so the whole project builds.